When I view another player's details from the city friend list, the left panel's stamina line (体力) shows that player's experience value instead of their energy. My own panel shows energy there. The other-player view should show the viewed player's energy, so both panels agree and players see correct stamina for their friends.

OtherPlayerInfoLeftPanel fills its hpText from PlayInforManager.Instance.PlayerDetailInfo. It writes the 体力 label followed by data.ActorBasicData.exp. An existing comment even notes that the player's own panel shows energy at that spot. So the fault is simply the wrong field. I read ActorBasicData.Energy instead and change the comment to say the line matches the own panel. The level, intelligence, charm and lucky lines stay as they are.

The city test that opens a friend's details has no left panel on the details view, so nothing checks this line. I give the details view a "left" child that carries an OtherPlayerInfoLeftPanel, wired through LobbyTests.Widgets, in the CityViews.FriendRow setup. In the test the friend gets exp and Energy set to different values, 30 and 80. Then the assertion that the stamina text ends in 80 fails under the old code and passes only when Energy is used.